When the player's health runs out, nothing happens. The level carries on, no loss screen appears, and the one replay a rewarded video grants is never offered. The player's death should lose the level the same way any other loss does, and a replay bought there should bring the player back at full health. Tests that let enemies attack the player for a long time must still pass once death actually ends the level.

Today CharLife reports a death only through NPCEventMaster.OnNPCDied. GameMenu.OnEnd(false) is reached only by calling it directly, which is what the menu test does. I plan to have CharLife call GameMenu.Instance.OnEnd(false) when the dying object is tagged Player. It will also subscribe RestoreHealth to OnReplaySuccess, so a bought replay revives the player. I am hooking this into CharLife instead of into every attacker because health is the one place where death is known. GameMenu.Instance can be null in some scenes, so every call is guarded.

The catch is that a real death now ends the level and pauses the game, and that reaches other tests. In this traffic test the player sits in the car while Walker2 attacks, and later the criminal may attack too. Over many seconds the player could die and freeze the test. So I raise the player's MaxHealth to 10000 and call RestoreHealth before the attack begins. The combat test gets the same treatment.

While I'm in this test I'll also tighten the criminal check. The old loop ran 300 frames and only asserted that the criminal acted at some point. I'll first let Walker1 walk for Seconds(10) and keep its position asserts. Then I'll loop up to 900 frames, moving Walker1 to 3 units beside the criminal each frame so a pedestrian is always within the 30-unit search range. The loop stops early as soon as the criminal attacks or sits in a car. The menu test should pin down that a real death opens the replay panel, that Continue restores CurrentHealth to MaxHealth, and that a second death goes to the end screen.